The dialog parsing code in DialogManager uses short, unclear local variable names that make it harder to read and maintain. In ParseDialog the list collecting parsed dialog entries is called "so", and in ParseEvent the camera event being built from a camera line is called "cat". Neither name says what the variable holds, and "cat" reads like an unrelated word. Rename these locals to descriptive names so the parser explains itself. Parsing behaviour, error messages and the public signatures must stay exactly as they are.

ParseDialog walks the lines of a dialog file and collects DialogEntry objects in a local List<DialogEntry>. It adds an entry on a blank line when newText is non-empty, adds one more after the loop when both newName and newText are non-empty, and returns the list as an array. The list is named "so", which says nothing about its contents. In ParseEvent, the camera branch splits the value on spaces and builds a CameraEvent. The first token becomes the name. The rest are read as parameter/value pairs (delay, duration, offset, target), with the floats parsed under CultureInfo.InvariantCulture. The result is assigned to eventOptions.camera. That local is named "cat", which looks like an abbreviation of something but is unclear, and it mostly reads like a joke name.

I'll rename the list to "entries" and the camera local to "cameraEvent". That matches the type name in camelCase, as local variables usually are in C#. I'm keeping the other short names in that block, cLines, cLength, param and valu, because they aren't part of this request, and renaming them would widen the change with no clear benefit. I could also restructure the loop or pull the camera parsing into its own method, but that would risk changing behaviour. This should be a pure rename.

Both variables are method-local, so nothing outside these methods refers to them. No signatures change, and neither do the returned array, the eventOptions assignment or the Debug.LogError text. "entries" and "cameraEvent" also don't clash with any other local or parameter in their methods. ParseEvent's parameters are line, continueType, eventOptions, dialogPath, objectName and lineNumber. One thing to check is whether this partial class has a field or property named "entries" or "cameraEvent" in another file. A local would shadow it without an error, but that could confuse readers.

No new test is strictly needed, since behaviour is unchanged. If there are existing parser tests, they should still pass. They should cover a dialog with several blank-line-separated blocks, including a trailing block with no final blank line, so both Add paths produce the same entry count. They should also cover a camera line with all four parameters, to confirm the parsed delay, duration, offset and target still land on eventOptions.camera.